Calling set_scale on a widget currently sets all three axes to the same value. Any non-uniform scale the prefab was authored with is lost, so widgets get distorted. Scaling should preserve the prefab's original x/y proportions and still apply the factor to z.

Right now set_scale stores the factor and writes it straight into m_cachedXfm.localScale on x, y and z. A prefab authored with, say, a stretched x scale snaps to a uniform square scale the moment anyone calls set_scale. m_baseScale already holds the prefab's recorded scale, but this method ignores it. The fix is to multiply m_baseScale.x and m_baseScale.y by the factor and keep z equal to the factor alone. I use the base value only on x and y, as the request asks. I probably should not compound against the current localScale, because repeated calls would then keep multiplying. Anchoring to the stored base keeps the method idempotent.

I still need to check where m_baseScale is captured. It has to be recorded before the first set_scale call, or x and y could come out as zero. A test should build a widget whose base scale is non-uniform, call set_scale(2), and check that x and y are twice their base values and z is 2. Calling set_scale twice should give the same result as calling it once.